Group rows in a bill only carry a single caption. The billing engine also needs the caption in the bill's second language, the chain of group keys from the outermost grouping down, and the group's formatted column sums. Without these, bilingual and grouped bills can't be rendered or exported correctly, and any new fields must not duplicate existing ones in serialized output.

Today BillRowDto has Type, Label, PageBreakBefore and, judging by the xlsx writer's use of row.Text and row.Numbers, parallel text and number lists. The engine's ledger writer now emits BillRowType.Group rows whose caption goes into Label. The engine probably thinks in terms of a group's text and sums. I can either rename Label and Text or add aliases. Renaming would break the PDF and xlsx writers and any JSON consumers. So I'm adding GroupText as a pass-through to Label and Sums as a pass-through to Text. Both are marked JsonIgnore so the serialized row doesn't carry the same data twice.

GroupText2 and GroupValues are genuinely new. They stay nullable, since most rows aren't groups and not every bill has a second language. One edge case is that Sums hands back the same list instance as Text, so mutating one mutates the other. That sharing is intended. Tests should pin down three things. Setting GroupText must show up in Label. Sums must be the same instance as Text. JSON output must omit GroupText and Sums while including GroupText2 and GroupValues. The writers probably still need a look to decide whether to render GroupText2.